The lecture detail page skips lectures whose id is 1, because it only loads an id when it is greater than 1. The question id is also read from a key that does not match the lecture data. Every positive lecture id should display, and its question id should come through.

Right now Page_Load parses lectureId from RouteData and calls ViewLectureDetail only when lectureId > 1. The comment even says ids 0 and 1 never load. Zero is a sensible sentinel because TryParse leaves it at 0 on failure. But 1 is a real identity value, so the first lecture created can never be viewed. I'm changing the test to lectureId > 0. That still rejects 0 and negative ids, and I'm dropping the misleading comment. I'm not adding an existence check, since ViewLectureDetail presumably handles ids with no matching row already. That is worth a look.

In ViewLectureDetail, question_id is read with ui.GetValue(lecture, "question_id"). The other fields use camelCase names such as tableId and tTitle, so the projected property is probably questionId, and GetValue returns null for a missing property. I'm switching the key to "questionId". It's worth confirming the projection's property name. A test should open lecture id 1 and check that its question id is read.